Under Mono, the Monitor's main window fails during construction. Building the history viewer throws NotImplementedException because Mono's charting library does not implement Chart.BeginInit, so the whole tool is unusable on that runtime. The Monitor should still start and run its other windows (graphic, topology, device status, log viewer) there, with the history viewer simply missing and the reason written to the log as an error. Where charting works, nothing should change. The field-device data copy also needs to build against the current, differently typed device status fields.

Today the main form builds every child window in sequence, and the history viewer is built with a plain new HistoryViewer(). Its constructor sets up charts, and under Mono Chart.BeginInit throws NotImplementedException. Nothing catches this, so the form constructor aborts and the Monitor never appears. One window with no chart support is taking down the whole application.

I want construction of that one window to be allowed to fail. I'll move it into a small factory method that tries the constructor, catches only NotImplementedException, logs it through Logger.Putlog at LogLevel.Error with the exception message, and returns null. I'm deliberately not catching Exception in general. Any other failure in the viewer's construction is a real bug and should still surface loudly, not turn into a quietly missing window. I also considered checking for Mono at runtime and skipping the viewer. That guesses at the cause, though, and would wrongly disable the viewer if a later Mono implements charting. Catching the actual failure ties the fallback to the real condition.

Once cwHistViewer can be null, every place that touches it needs a guard. That covers setting MdiParent right after construction and the periodic refresh, where the Visible check becomes a null check plus Visible. It also covers the routine that hides all child windows, and the handler that shows the history viewer. In that handler the update, show and BringToFront all go inside a single null check, and the check stays inside the existing UIDataSemaphore try/finally so the semaphore is still released. With a null viewer, the user's request to open history then does nothing. That is acceptable for a runtime that can't draw it, and the error in the log explains why. I still need to search the rest of this file for other references to cwHistViewer, such as closing, form disposal or menu enabling, and guard those the same way.

The field-device copy is a separate build issue that comes along with this. JoinStatus, OpStatus, BatteryLifeAlertFlag and PowerSupplyStatus on fd.General no longer match the destination types. Elsewhere the MNTDevAlertTypes enum is going away and the BBR status fields are compared as bytes, so the General fields are probably raw bytes or different enums now. I'll add explicit casts to DevJoinStatus, OpStatus, AlertTypes and PowerSupplyStatus. These only hold if the underlying numeric values still line up between source and destination. I should confirm that against the enum definitions and not assume it. The IsNotJoined comparison against MNTDevJoinStatus.Notjoined stays as it is.

The log call in the factory passes a LogLevel, which matches the two-argument Putlog form other windows are moving to. The other changes to ACL grouping and the topology resize guard are related Mono-compatibility fixes, but they live in their own files.

A test should build the main form in a setup where HistoryViewer's constructor throws NotImplementedException. It should confirm the form still constructs and that cwHistViewer is null. It should also confirm that an error-level log line mentioning the history viewer is written, and that the periodic update, the hide-all routine and the show-history action all run without throwing. With working charting, the viewer should still be created, parented to the main form and shown as before. A separate check should map each device-status field through the casts and confirm that known values arrive as the expected enum members.